The download side of the file-transfer code still reports failures with the old, scattered exception categories and asks the downloader factory for a downloader kind by its old name, so it no longer fits the rest of the library. Other parts now sort errors into a small shared set: business-processing failure, format error, communication error and bad argument. Download failures (a failed transfer, a missing downloaded file, a checksum mismatch) should be reported the same way, so that callers can handle every transfer error with one set of categories.

At present the download class wraps any failure during the transfer in a CenterException built from Resources.H111 with the Business type and passes it to AfterException, if a handler is attached. FileValidate throws the File type when the downloaded path is missing (H113) and the Business type when the MD5 from BRIRITOR.Common.IO.FileInfo.GetFileMd5 differs from myFile.FileMd5 (H114). The downloader selection asks DownloaderFactory for DownloaderType.HttpDownloader, both for TransferModes.Http and for the default case. The other files in this work move to the shared categories: BizDeal for business-processing failures, FormatException for malformed replies, Comm for communication faults and Argument for bad caller input. So this class needs to use them too, and the factory call needs the downloader kind's current name, HttpWeb.

I map all three failures here to BizDeal. A missing file could look like an Argument case, since the model code uses Argument when a caller passes a path that does not exist. But here the file is what the download itself should have produced, not something the caller supplied. So its absence, like a checksum mismatch or a transfer failure, is a processing failure. Both TransferModes branches keep returning the same downloader kind. The null check on AfterException stays as it is, so nothing is raised when no handler is attached.

This file imports both the Model.File and Download.Model namespaces, and MFileInfo probably exists in both. So I add an alias that pins it to the Model.File type, rather than fully qualifying every use. Another file that imports both namespaces gets the same alias. Tests should pin down three things: a missing file raises BizDeal, an MD5 mismatch raises BizDeal, and a failure during the transfer reaches AfterException as BizDeal. Both TransferModes paths should request HttpWeb.